The bank ledger for companies can only be read. Its movements, savings-account or checking-account, can be listed by product type, but nobody can record a new movement or delete a wrong one from the application. Today entries only get there by direct database inserts. Users should be able to open a creation form from the savings-account listing, add savings movements (in favour of, mark, value) and checking movements (transfer, reason, value), and delete either kind. A company that does not work with the bank must be turned away with a clear message.

Right now the ledger business class only pages rows from EmpresaBancoLibro joined to TipoProductoBanco, filtered by bank and, optionally, by product type. The existing test, LibroDeCuentasPorTipoDeProducto, gets its two rows by inserting them with raw SQL, including RetiradoPor and FechaRetiro. It then checks the listing and the date formatting. That test proves the listing works, but it goes around the application completely. I need it to exercise the real create and delete paths.

A savings movement and a checking movement save different columns. Savings uses AFavorDe and Marca. Checking uses Transferencia and Motivo. Both also set EmpresaId, BancoId, TipoId and Valor. So I want one private helper that takes the extra column list and builds the INSERT. Instead of a separate lookup, it inserts with a SELECT from BancoEmpresa filtered by company, bank and active Estado. When zero rows are affected, the company does not work with the bank, and the helper returns "La empresa no trabaja con el banco." This puts the check and the write in one statement. Writing two near-identical insert methods would also work, but it would only repeat the SQL.

The route id on the create actions is the product type of the book, and the bank comes in as bancoId. The GET actions return a shared CrearCuenta partial with BancoId preset. The POST actions go through ResponseP.Guardar with the model state. Delete is the same DELETE by Id for both kinds, but I still expose EliminarCuentaAhorro and EliminarCuentaCorriente separately so each view has its own endpoint. Both need antiforgery tokens and the ELIMINAR permission. The view models, the partial, the links on ListarCuentasAhorros and the permission codes all still need to be added. I should check that the permissions exist wherever permissions get seeded.

Edge cases: an inactive BancoEmpresa row should also be refused, and the Estado condition covers that. Valor arrives as a decimal string such as "1500.5", so model binding has to accept it. Deleting an id that does not exist is left to whatever Guardar reports.

I am rewriting the test and renaming it to LibroDeCuentasCreaListaYEliminaMovimientos. It should check that the ListarCuentasAhorros page for a type links to CrearCuentaAhorro with that type and bancoId. It should create one savings and one checking movement through the endpoints. It should confirm that a freshly inserted company with no bank relation gets the exact refusal message. It should see both rows in the unfiltered listing. It should read the single savings row back and check AFavorDe and Valor together as "Proveedor X 1500.5". Then it deletes that row with a token taken from the BancoLibro page, deletes the remaining checking row through its own endpoint, and ends with an empty listing.

I am dropping the FechaRetiro assertion, because the new forms do not set a withdrawal date. The listing query still formats it, so coverage of that formatting goes away unless another test picks it up. That is acceptable for now. The BancoLibro link assertion stays as before.